The installation checker no longer recognises the installed smart-card reader driver. The driver's entry in Windows' installed programs is now listed under the vendor name "DrasaNix Ltd. Unified PC/SC Driver", but the tool still looks for the old product wording. So the driver check reports failure even when an acceptable version is installed, and no driver name is shown. The check should find the driver under its current name in every registry location it scans, and show the name from the vendor's driver name onward, so users get a correct pass and a readable name.

Today, for each uninstall entry whose version compares as equal to or lower than the required one (`versionResult2` or `versionResult3` at zero or below), the code sets `_driverName` and returns true. It builds the name by reading `DisplayName` and cutting it from the first occurrence of the word "Advanced". That cut is hard-coded in five places spread across the three registry locations. A sixth place, the `versionResult3` branch of the last location, does not search at all and instead trims a fixed 25 characters with `Substring(25)`.

The cause is that the installed driver's display name no longer contains "Advanced". When that word is missing, `IndexOf` returns -1 and `Substring(-1)` throws. The old comment says this ends the check as false. So a current install with a valid version can only reach `return true` through the `Substring(25)` branch. The fix is to search for the string that actually appears now, "DrasaNix Ltd. Unified PC/SC Driver", in each of the five `IndexOf` calls. Because `Substring` starts at the match, the shown name will begin with that vendor string.

I am keeping the same "cut from a marker" approach rather than switching to a fixed offset like the 25-character branch. A fixed offset depends on exactly what prefix comes before the name, and the comment on that branch already warns that it can produce a different name from the other two locations. Searching for the full vendor phrase, and not a shorter fragment, also lowers the chance of matching some other product's entry. I am leaving the `Substring(25)` branch as it is in this change and only rewording its comment so it no longer mentions "Advanced". Whether 25 characters still lines up with the new display name needs a separate look.

On edge cases: if an entry's display name lacks the new phrase, `IndexOf` still returns -1 and `Substring` still throws, just as with the old word. How that exception is handled further up needs checking rather than assuming. The match is case-sensitive and uses current-culture rules by default, so a change in capitalisation or spacing in the vendor's display name would break it again. Pulling the phrase into one shared value would reduce that risk, but here I keep the literal so each branch stays in step. I also need to check that nothing elsewhere, such as the UI or any reporting, expects `_driverName` to start with "Advanced".

A test should fake uninstall entries in each location with a `DisplayName` containing the vendor phrase after some prefix, and a version that satisfies the comparison. It should then assert that the method returns true and that `_driverName` begins exactly at "DrasaNix Ltd. Unified PC/SC Driver". A second case should use a display name without the phrase and pin down what the caller observes. A third should cover the 25-character branch so its output is at least recorded.